In quick match, starting a new match from the result screen against a different opponent still fields the previous opponent's players. For example, after playing the schedule's team 102, choosing team 101 loads a match whose starting pitcher is 10201, not 101's own card. Each quick match should field only the teams that were just prepared. The J16 test should also cover this replay path.

When the quick match scene loads, it builds both teams into mgr.matchDataMgr.teamMgr through TeamFactory.BuildQuickMatchTeam, keyed by account ID for my team and by team TID for the opponent. Nothing clears the team manager first. So on a second match played from the result screen, the teams from the previous match are probably still registered. Looking the opponent up by field then returns the old team, with the previous opponent's starting pitcher. The fix is to call teamMgr.Cleanup() before the build loop in QuickMatchScene. I prefer that to removing teams one by one or to clearing on the result screen, because every entry into the scene then starts from a clean state, whichever path led there. I still need to check that Cleanup leaves nothing else in the match data that the build relies on.

The test extends J16 past the records check. It clicks new match on the result screen, opens the team choice, and presses next so the opponent becomes 101 rather than the schedule's 102. It then selects that team, asserts that OpponentTeamTID is 101, and plays. Once the match has loaded, it checks that the opponent field's start pitcher is card 10101. Before the fix that check would have found 10201.